Several level-building routines set up "trigger areas" with the same hand-copied steps: put the object on the Ignore Raycast layer, place it, make its BoxCollider a trigger, and set the box's size and center. Each copy can drift or miss a step. The aim is one consistent way to make such an area, so every trap, plate and zone behaves the same and stays short to read.

In this file, Plate and the shrine setup each build a root object with a BoxCollider. Each then repeats the same five steps by hand: layer set to "Ignore Raycast", transform.position, isTrigger = true, size, center. The blade wheel, thorn hedge and tail sweep in another file repeat the same block too. The only things that vary are the object, the position, the size and the center. I'll add a static helper to Build next to Off and Root, taking those four values and returning the BoxCollider. Returning the collider matters. Plate keeps it in a local named box, and the blade wheel needs to disable it in place. A helper that only returned the GameObject would make callers fetch the component again.

Order needs care. The helper sets the layer first and then the position, so the tail sweep's eulerAngles must still be applied afterward; it is, because the rotation stays after the call. The object must already have a BoxCollider, which every Root call here requests, or GetComponent returns null. Build.Off on the tail sweep deactivates it before the call, and I expect the setup still applies to the inactive object. A quick test should build one area and check the layer, position, isTrigger, size and center. For the blade wheel, it should check that the collider ends up disabled.